The document class (the one with TypDokumentu 25) cannot hold several of its own values. BezMagazynu, KPO and Importuj always read true. Flaga, Id, IdSerii, IdMagazynu and IdKontrahenta always read 0, and DowodKierowcy always reads null. Whatever is assigned to them is silently thrown away. As a result, a document loaded or edited in code loses its identifier, series, warehouse, contractor and driver's ID, and cannot be saved or looked up correctly. These properties should keep the values assigned to them. Where nothing is assigned, BezMagazynu and KPO should still default to true.

Right now each of these accessors is a constant getter with an empty setter. Some private fields already exist in the class: bezMagazynu is one, and probably importuj, flaga, id, idSerii and idMagazynu as well. Nothing reads or writes them, so any code that sets Id or IdKontrahenta and later reads it gets 0 back. The position class has the same defect in Zmodyfikowana, IdKPO, IdPozycjiKPO, IdKEO, IdKEZSEiE and Id. Those get the same treatment alongside, so documents and their positions stay consistent.

I want plain get/set pairs over the fields. Where an existing field fits, I use it. Where nothing exists, I add a private field next to the property: for KPO, IdKontrahenta and DowodKierowcy. The catch is the defaults. Callers may rely on the old constants, so a fresh document has to read the same values as before. That means initialising bezMagazynu to true instead of false, and starting the new KPO field at true. In the position class, zmodyfikowana and bezMagazynu likewise start at true. Importuj used to read true, so I still need to check what its existing field starts at. If it defaults to false, a new document would quietly stop being imported. For the int and string properties, the field defaults of 0 and null already match the old constants.

I also need to look at anything that depends on these being constant. Examples are code that treats Id 0 as "new", or code that branches on BezMagazynu/KPO being always true. With real values, those paths can now behave differently. A test should build a document and assert the defaults: BezMagazynu, KPO and Importuj are true, and the ints are 0. It should then assign non-default values to every property touched and read them back unchanged. The same round-trip check should cover the position properties.